Camera panning ignores its bounds. The clamp checks in the camera-limit code run the wrong way round, and even when one fires the clamped position is never written back, so the camera can drift off the map in every direction. Tapping an existing building also opens the menu with level and unique-index data from the wrong source instead of the tapped cube's own values. Tapping in construction or build mode with no building outline selected can act on a null outline and, in build mode, risk work or charges before failing. All three should behave correctly.

The limit method computes max, min, umax and umin, with umax derived linearly from the camera's z. It then tests position.x < max for the right edge, x > min for the left, y < umax for up and y > umin for down. Those are inverted: a camera inside the bounds "triggers" them and one outside does not. Each branch copies transform.position into temp and calls temp.Set, but position is a Vector3 value copy, so nothing ever reaches the camera. The same copy-then-Set mistake is being fixed for the trains elsewhere. I'll flip each comparison, so that x > max clamps to max, x < min to min, y > umax to umax and y < umin to umin. After each Set I'll assign temp back to mainCamera.transform.position. Each branch re-reads the position, so an earlier clamp is already visible to the later ones.

In the tap handler's else branch, SetMenuInfo gets the tapped cube's index from seekIndex's CubeCtrl, but the level and only-index come from CubeInform. That is probably whatever cube was recorded earlier, not this one. Reading Level and OnlyIndex from the same CubeCtrl keeps the three values consistent. I could refresh CubeInform instead, but the component on the hit object is the source that is surely right.

For BTN_CONST and BTN_BUILD, the code assumes BuildInform is set. A tap on a bare hitbox with no outline leaves it null, and GetOnlyindex would throw. In the build case, the fetch of entireData and whatever payment follows would run first. I'll return from both cases with an early break when BuildInform is null, placed before GetBuildingTypeData so nothing is charged. I'm not inventing a fallback target, because there is nothing sensible to build on.

Tests should pin down five things. A camera placed beyond each of the four limits ends up exactly on that limit. A camera inside the bounds is left alone. The menu shows the tapped cube's own level and only-index. Construction and build taps with a null BuildInform change nothing and spend no currency. It also needs a quick look whether umin and umax can cross at some z values, because then the down clamp would win.